When an ElveriaApiException or ElveriaClientMiddlewareException is caught or logged as a plain Exception, its message and inner exception are lost. Loggers, exception filters and anything that walks the InnerException chain see a generic default message and no cause. This happens, for example, when the v6 client logs the wrapped API error. Both exceptions should report the message and inner exception they were built with, through the standard Exception members, whatever type the caller holds. The API-specific data (status code, response, headers) should stay as it is.

Both exception classes declare their own get-only Message and InnerException properties and fill them in the constructor body. ElveriaClientMiddlewareException derives from Exception, and the other class probably does too. These properties hide the base members rather than override them, so the base Exception is built with its parameterless constructor. Its Message is therefore the runtime default and its InnerException is null. Code typed as ElveriaApiException reads the new properties and sees the right values. Everything typed as Exception reads the base ones. That includes ILogger.LogError(ex, ...) in the new client halves, GetBaseException and the default formatting. The cause of every API failure disappears from the logs.

I could mark the properties as overrides, but InnerException is not virtual, so that only works for Message. The clean fix is to chain each constructor to base(message, innerException) and delete the shadowing properties. All of them then share one source of truth. The three constructors that wrap a v6, v7 or v9 ApiException pass that exception's Message and the exception itself. The string-plus-inner constructors pass their arguments through, and null inners are fine for the base. Headers, StatusCode and Response keep being set as before. The v9 overload still falls back to an empty headers dictionary when the inner is null. ElveriaClientMiddlewareException gets the same treatment. Its ToString override still needs a look to confirm it now reads the base Message, which carries the same value.

Any caller that relied on the hiding properties should compile unchanged against the inherited ones. A test should construct each overload and, holding the object as Exception, assert that Message and InnerException match the inputs. Another test should check that a logger receiving the wrapped exception sees the original ApiException as its inner exception.